Buying a vehicle in the showrooms (regular, big and tank) does not respect the configured unlock mode. A vehicle priced for cash can be bought by someone who has unlocked enough levels or has a good enough best time. A level-locked or time-locked vehicle can be bought just by holding enough coins. The Buy button should check only the counter for the active mode: cash or stars need the coins, level mode needs the level, time mode needs the best time. That way purchases match what the showroom shows and how the game is tuned.

In all three showroom handlers, BuyVehicle passes if any one of currentBestTime, unlockedLevelCount or playerCoins is at least vehiclePrices[carIndex]. The existing comments even say this ignores the unlock mode. The prices mean different things in each mode: seconds in time mode, a level number in level mode, coins for cash or stars. So the three counters are compared against a number that only fits one of them. A player with 5000 unlocked levels clears any cash price. A player with 5000 coins clears a level or time gate.

I'll gate each comparison on its own flag. Time only counts when unlockByTime is set, and level only when unlockByLevel is set. Coins count under either unlockByStars or unlockByCash, since both modes compare playerCoins, as Update presents it. I'm keeping the structure of a single condition rather than switching on the mode. That keeps each handler's success branch unchanged, and it still behaves sensibly if more than one flag is ever set. The same edit goes into ShowroomHandler, BigShowroomHandler and TankShowroomHandler, so the three stay consistent. The failure path probably already shows the mode-specific message. I should confirm that in each handler.

The tests should cross the modes. In cash mode with a huge unlockedLevelCount and too few coins, nothing is owned, coins are untouched, and the Reward panel appears. In big level mode with plenty of coins but level 1, the message reads "Finish level 3 to unlock.", there is no ownership and the coins stay the same. In tank time mode with plenty of coins, the message reads "Reach 01:30 in Time Trial to unlock." and no tank is owned.